The jump-move behavior tree task restarts its movement tween on every update tick. Each tick kills the running move and starts a new one with a fresh duration, so the creature never follows one smooth, eased path to the target. Completion also depends on an exact position match, which may never happen. The creature should move once, smoothly, to the target, and the task should reliably report success when the move finishes.

Right now, whenever `speed > 0`, each `OnUpdate` tick works out a duration from the remaining distance, calls `transform.DOKill(false)`, and starts a new `DOMove` toward `target`. The ease curve (`EaseType`) restarts every frame, so the motion is not the intended eased arc. Success needs `transform.position.Equals(target)`. Also, `target` is the point raised by 1 on y, while the duration uses the unraised `TargetPoint`. That exact equality can fail to trigger, and the task may then never end.

I'll keep the tween in a field, `_mTween`, and create it only when the field is null. I'll clear it to null in `OnStart` so each run of the task starts fresh. For completion, I'll keep the position check and also return success once the stored tween is no longer active. A tween that finishes or gets killed counts as done. Setting `IsComplete` stays as it is. A test should check that one DOMove is created per task start, that the task succeeds once the tween ends, and that a restarted task builds a new tween.